When a crop window runs past the texture's edge, the cropped pixels end up packed together at the start of the result instead of where they sit in the window, so the image comes out shifted. Each pixel should keep its place, with the part outside the texture left clear.

Right now CropTexture walks every pixel of the source texture and skips the ones that fall outside the window. It writes each kept pixel into `crop` through a running `writtenPixels` counter. When the whole window lies inside the texture, that running order happens to match the window layout. When the window hangs past the right edge, each row holds fewer pixels than `width`. The counter then runs the rows into one another, so the fill sits at the array's start and the clear area collects at the end. The doc comment even states this behaviour.

I'll drop the counter and compute the slot from the pixel's position: `(h - posY) * width + w - posX`. This keeps the bottom-row-first order that SetPixels expects. It depends on the existing skip check letting only in-window pixels through, because otherwise the index could go out of range. Slots outside the texture keep their default clear colour. The doc comment needs rewording to match.

A test should crop past the right edge and check the following on one row:
- Pixels near the left of the result are still the source colour.
- The first column beyond the texture is clear.

That pins down that nothing shifts left.